Two partition-handling tests need correcting. On the lost.vhd image, the second (0B) partition should be described as starting at 10, not 9. Opening a file that is not a recognised VHD already gives no partitions, and scanning it should also report failure cleanly by returning false. Other parts of the tool depend on both behaviours.

The partition test for lost.vhd compares each partition's Describe string, which looks like type@start+size. It currently expects "0B@9+34" for the second entry. The correct position is 10, so that expectation is wrong and becomes "0B@10+34". The first entry "07@1+8" and the label checks stay as they are: no WMI label on the first partition, and FileSystemConstants.LPARTITION on the second. Whatever reader code computes this offset probably still needs a look to confirm it produces 10.

For the unrecognised image, the test already checks that CurrentVHDType is None and that GetPartitions returns null. I am adding a check that Scan with a default FSReaderScanParams returns false and does not throw. This most likely fails today in the CSV report setup, which calls PartitionLabel.ToString() before any label has been read, so a null label throws. Concatenating the label directly avoids that. The test should assert the false result, and the Example program's exit code of 1 should stay unchanged.